When trip details are fetched, cancelled stops are still stored and shown, and stop numbering keeps the gaps they leave. Cancelled stops should be dropped from the stored trip, and the remaining stops renumbered consecutively in their original order, so the stop sequence users see stays clean.

After a successful `GetTripDetailsAsync` call, the code passes `tripDetailsResult.Data` to `detailsStorage.Update` and returns it unchanged. Its `Stops` dictionary therefore keeps entries whose `StopStatus` is `StopCompletionStatus.Cancelled`. The remaining stops keep their server-assigned `StopNumber`, which can skip values. I want the fix before the storage update, so both the persisted copy and the returned result agree.

I'll filter out cancelled entries and order the rest by the existing `StopNumber`. Then I'll reassign numbers from a running counter starting at 0, keeping the original keys, and rebuild the dictionary. Starting at 0 assumes zero-based numbering, and whatever consumes `StopNumber` probably needs a check that it expects that. The counter is mutated inside `Select`. That is fine only because `ToDictionary` enumerates once in order. A test should feed stops with a cancelled one in the middle and assert it is gone, the others are numbered 0, 1, 2… in original order, and keys are unchanged. It should also cover a trip where every stop is cancelled.